The TopN report labels each reported row with a PrometheusElements flag, but the flags it uses today follow an older, inconsistent naming: some have a TopN_ prefix, some describe scan events, and several do not match the property they label (a holdoff flag for LcHoldoff, a "pick something" flag for PickOtherIfIdle, a minimum-mass flag for DdFirstMass). The flag set is being reorganised so that each flag is named after the property it describes. The TopN report should tag every row with the flag for its own property, so it builds again and agrees with the relevant-element sets.

The report method writes the General, Full MS and MS² groups through reporter.AddValue. Each call passes a property name, such as "AgcTarget", "LcHoldoff" or "MassRangeMsMs", together with a PrometheusElements flag. The flags now in use are a mixed set: RuntimeRange, TopN_Polarity, ScanEventSourceEnergy, ScanRange, TopN_AGC, TopN_HCD, TopN_Top_N, TopN_MsMSxAcquisition, TopN_Holdoff, TopN_PickSomething and others. Only SpectrumDataType already matches its property. Because the names do not line up with the properties, it is hard to tell whether a row is tagged correctly.

The enum is being reshaped so that each flag carries the name of the property it describes. The TopN_MsMs constructor now builds Relevant from exactly those flags: Runtime, Polarity, SourceEnergy, DefaultChargeState, Inclusion, Exclusion, Tags, Microscans, Resolution, AgcTarget, MaxInjectTime, Loop_Count, MsxCount, IsolationOffset, MassRange, DdFirstMass, HcdEnergy, LcHoldoff, MultipleChargeStates, RequirePeptideIsodistance, ExcludeIsotopes, DynamicExclusion, PickOtherIfIdle and so on. If the report keeps the old names, it probably stops compiling. Even if it still compiled, it would tag rows with flags that do not match that Relevant set. So each call has to move to the flag that matches its property. The NlTrigger report is being moved to the same names.

I could keep the old names as aliases in the enum so that this file stays untouched. That would leave two vocabularies for the same elements, and every later reader would have to map one onto the other. Mapping each call directly to its property-named flag is simpler. It also makes wrong tags easy to spot, because the property string and the flag name should read almost the same. The MS² rows reuse the base flags: MicroscansMsMs gets Microscans, AgcTargetMsMs gets AgcTarget, MassRangeMsMs gets MassRange, and Loop_CountMsMs gets Loop_Count. Before, MS² microscans had its own flag, TopN_Microscans_MSMS. After the change it shares Microscans with Full MS. Anything downstream that tells the two apart by flag still needs a look.

Several things must stay as they are. The HasD20 choice between the resolution property names stays. So does the RangeCount <= 1 choice between "MassRange" and "MassRange1", and the bounds passed for DefaultChargeState (1.0m to DefaultChargeStateMaximum), MsxCount (1.0m to MsxCountMaximum), DynamicExclusion (0.0m to DynamicExclusionMaximum) and IsolationOffset. The two SupportsCfr21 branches report HCD energy, mass range and first mass in different orders. Both branches need the same three flags, so the only difference between them stays the order. The calls that pass values directly, such as RangeCount, IsolationWindowMsMs, IntensityThreshold and ChargeExclusionMask, use no flag and keep their current form.

Beyond this file, every other reference to the retired names needs a search: other experiment types, checks that mask flags out of Relevant, and the serializers. The TMT and TopN_MsMs Relevant sets and the NlTrigger report are already moving. What happens to flags that have no direct successor, such as the old PeakProcessing, Ce and HcdEnergies, still needs a careful look in those files rather than here.

A test should build the TopN report both with and without an MS² view, and under both SupportsCfr21 settings. It should check that each reported property carries the flag named after it, and that every flag used falls inside the MS² Relevant set. For the Cfr21 branches it should check that the order differs while the set of flags stays the same. It should also cover the HasD20 case and a RangeCount above 1, so that the alternate property names still receive the Resolution and MassRange flags.